When I change an existing vehicle in the vehicles window, for example only its colour, its power in kW does not reliably survive the save. The value that was entered when the vehicle was added should still be there after an unrelated edit. Otherwise invoices and records show a vehicle with missing or wrong data that nobody meant to change.

The existing test VoziloIzIzboraVozila adds a vehicle through FormVozila from the invoice window's vehicle choice, using only REGISTRACIJA and MARKA. It checks that the vehicle comes back ticked, then deletes it. Power is never entered, and no edit happens, so the path where a vehicle is reopened for a change is untested for KW. The likely cause is that the change dialog does not carry the stored power into the editor, or does not write it back. A save then replaces it with an empty or default value. I still need to confirm this in the editor code behind buttonPromijeni_Click and fix it there, probably wherever the fields are filled from the selected row.

To pin the behaviour down, I extend this test rather than write a new one, because it already adds the vehicle the same way users do. Adding "KW", "85" to the insert gives the row a power value. Then I select ZG-123-AB, answer the editor with only BOJA = Crvena, press change, and assert that the row's KW still reads "85". Keeping the edit to a different field is the point: it shows that power is kept from what the editor opens with, not retyped. Cleanup through IzbrisiIZatvori stays as before.